The detail-mode overlay on the map currently gets its images and labels from the global settings object hanging off the main map class. That overlay is the compass-style arrow plus the east and north distance labels drawn near a stakeout point. Other VGA controls already take their UI settings from the shared control factory. The map frame code is being reorganised, so this overlay should get its images and labels the same way. The rendering must stay exactly the same: same arrow image, same labels, same positions, for every direction.

Today the detail-mode drawing code reads everything through MainMapClass.theGUISettings. GetDetailModeImagePoint asks it for an empty detail text label and for the South detail image, and from those it works out where the overlay sits. DrawDetailMode asks it for the arrow image of the current direction, with the specialNearDistance flag. DrawDistanceDetail asks it for that image's size. Then, in the switch over DetailModeBitmaps, it asks it for one or two text labels built from the formatted deltaEast and deltaNorth values. Each label is drawn at a point that GetDetailModeDistancePoint computes, and framed by DrawBlackRect.

The problem is the dependency, not the behaviour. This file reaches into a static on the main map class, while other VGA code reads its settings from BaseUIControlFactory.Instance.UISettings. One of the data-grid column files already does this when it sets the hosted control's font. The map frame is being rebuilt as its own control in VGAMapFrame. I want the overlay code to depend only on the factory's settings and not on MainMapClass. Then the two paths cannot drift apart, and the static can probably be retired later.

I could have cached the settings object in a field, or passed it in as a parameter to these private helpers. Either would mean more plumbing through methods that only the drawing code calls. The rest of the VGA code calls BaseUIControlFactory.Instance.UISettings directly at the point of use, so I do the same here. Each call to MainMapClass.theGUISettings becomes that expression, with the same method names and arguments: GetDetailTextLable (keeping its existing spelling) and GetDetailImage. Keeping the calls one-to-one means none of the geometry changes. The positions still come from the same image sizes, the mapFrame top edge and the drawing-surface width.

Edge cases follow the call sites. GetDetailModeImagePoint still measures with the South image and an empty label, whatever the real direction is, so the anchor point does not move. DrawDistanceDetail still takes the image size for the actual direction and flag. Nothing else in the switch changes. North and South draw only the north label. East and West draw only the east label. The four diagonals draw both, and each places its labels by the cardinal directions it is made of. This only works if the factory's settings are the same object as, or at least equivalent to, the old static, and if the factory is set up before the map draws. I still need to check both in the startup code. If the factory returned a different settings instance, the images or fonts could differ slightly.

Other places probably still use MainMapClass.theGUISettings, and each should move the same way. Any other usages should be looked up before the static is removed. The factory's settings must expose GetDetailImage and GetDetailTextLable with the same signatures. Some related settings methods are changing at the same time, such as the move from GetFontFromFontSetting to GetCachedFont elsewhere, so I need to confirm these two methods are not renamed in that work.

A test should draw the overlay for every DetailModeBitmaps value, with specialNearDistance both true and false. It should check that the images and label positions match what was drawn before. For each direction it should check which labels appear: one label for the cardinal directions, two for the diagonals. It should also check that the anchor point is right both when the map frame is null and when it is set. Finally, it should confirm that drawing still works when only the factory's settings exist and the MainMapClass static has never been filled.